The checkout address page builds its whole layout in code, but it does not compile and will not run on its own. It still carries the XAML compilation attribute, and its constructor, cart and billing state, and event handlers belong to another app. Its delivery and invoice address lists depend on template loader classes that take a back-reference to the page. Reading an application resource that is declared per platform, such as a font family, fails the cast and throws. The page should compile and render both address lists, with platform-specific resources resolved.

Right now the page's InitializeComponent builds the grid, the delivery and invoice PancakeViews and their StackLayouts in code. Each StackLayout binds BindableLayout.ItemsSource to "Addresses". The item templates come from new DeliveryAddressTemplate { root = this }.LoadDataTemplate and the matching InvoiceAddressTemplate. Those loader classes are the kind produced by a XAML build. They reach back into the page through a root field, and since this page has no XAML they probably cannot be relied on. The class also keeps [XamlCompilation(XamlCompilationOptions.Compile)], which has no XAML to act on. The CartMod and billingAddresses fields, the constructor, and the balance and address handlers belong to a different app and pull in its types.

The crash has a separate cause. AppResource<T> does a plain (T) cast on Application.Current.Resources[key]. When a resource is declared as OnPlatform<T>, the dictionary holds the OnPlatform object itself, not a T. A direct cast to string or double then throws. OnPlatform<T> has an implicit conversion to T, so I test for it with a pattern match and convert through that. I keep the plain cast for everything else. A key that is truly missing or of the wrong type still throws, as the comment says. I'm fixing it in the helper, not at each call site, so every font and size lookup on the page benefits. The sibling pages get the same pattern in their resource helpers, which keeps them consistent.

For the templates, I keep the item layouts in this class. The delivery list gets a DataTemplate wrapping a content-building method. The invoice list gets a method that returns a ready DataTemplate. Either form removes the root back-reference. I'd rather not build a shared template type: the two address rows differ enough, and keeping them beside InitializeComponent keeps the page self-contained.

The foreign state, constructor and handlers go behind #if LEFT_OUT instead of being deleted, so they stay readable but are not compiled. I drop the attribute. Without the constructor, the page's construction path probably comes from another partial part. That needs a look, and so does any remaining reference to the fenced fields or handlers from code that still compiles. Usings that only served the fenced code may become unused.

A test should build the page and check that both address lists get an item template. It should bind a small Addresses collection and confirm that one child is created per item. It should also pin AppResource<T> for three cases: a plain value, an OnPlatform<string> font that resolves to the current platform's value, and a missing key that still throws.